The settings dialog crashes when an entry's saved date cannot be read. Opening it on such an entry throws instead of showing something usable, even though the main window is meant to show a bad date as the current time. It should behave the same way: show now, and leave the stored value alone until the user applies a new one. The picture box in the dialog also leaks. Every time a new picture is loaded, the old image is never released, so memory grows and the old file stays locked on disk.

When the dialog fills its controls, it sets the DateTime picker from Convert.ToDateTime on the entry's When string. When is plain text stored in the current culture's format, and that call throws a FormatException on anything it cannot read. So one bad or hand-edited entry stops the page from opening. The main window's refresh is getting the same treatment: TryParse, falling back to DateTime.Now. I'll use that here too, so the two windows agree. It only changes what the picker shows. Nothing is written back to When unless ApplySettings runs, so the stored text survives untouched. The comment in ApplySettings names Convert.ToDateTime as the reader in LoadSettings, which will no longer be true, so I'll reword it without naming the parse call.

LoadPicture swaps PicPicture.Image for a fresh Image.FromFile result and drops the old image undisposed. Image.FromFile holds the file open until disposal, so the old file stays locked and the GDI handle leaks. My fix is to capture the current image before replacing it, then dispose of it afterwards. One edge case matters: when the file is missing, the box shows PicPicture.ErrorImage. That image belongs to the control, and disposing of it would break the next missing-file case. So I skip disposal when the captured image is ErrorImage. The null-conditional call covers the first load, when nothing is shown yet.

For tests, the main-window test reads Width on a replaced image and expects an ArgumentException, which is how a disposed Bitmap reports itself. A similar dialog test could open the page, change TxtPicture twice and check that the first image is disposed. Another should open the dialog with When set to "not a date" and check that the picker shows roughly now while the stored text is unchanged.